In ReadyScene's InitGameObject coroutine, the preloaded effect objects sit in variables named effect, effect2 through effect7. A reader cannot tell which is the ult-skill effect and which are the flash-ball, speed-up, car-bomb, pickup, powerups or impart effects without checking each factory call. That makes the parenting step, and the null check that applies only to the ult-skill effect, easy to misread or break. Each local should be named after the effect it holds. Behaviour must stay exactly the same: same creation order, same parenting, same null guard.

InitGameObject finds the object tagged "UI Root 3D" and creates seven effects through ResourcesFactory. The first is the ult-skill effect for the current parkour car, from CarBarnMgr's GetParkourCarName. The other six are the flash-ball, speed-up, car-bomb, pickup, powerups and impart effects. All seven get parented to rootUI3D, and a loop then walks that root's children. The existing comment says the loop destroys every child, these effects included. The ult-skill effect is the only one checked for null before it is parented, probably because some cars have no ult effect. With numbered names, that asymmetry is hard to see: "if (effect != null)" reads like a general check, not one about a specific effect that may be missing.

I will rename each local after its factory method: ultSkillEffect, flashBallEffect, speedUpEffect, carBombEffect, pickupEffect, powerupsEffect and impartEffect. I considered collecting them into an array and parenting them in a loop. That would shorten the code, but it would hide the special null case for the ult-skill effect and change the shape of the method, which is more than this cleanup needs. The explicit statements stay, in the same order, with the null guard still around only ultSkillEffect.

These are locals inside one iterator method, so nothing outside the method can refer to them. The rename touches only the declarations, the seven parent assignments and the guard. I still need to check that the rest of the method, past the child loop, does not use any of the old names. A rename would leave such a use uncompiled, so the build itself will catch it. No test is needed beyond confirming that the scene still loads. It should leave the effects preloaded and then cleaned up as before, including for a car whose ult-skill effect comes back null.